When Clean Data replaces a blank cell with the column mean, the blank row is counted in the average: for Price values 1, blank and 5 it fills in 2 instead of 3. The mean should use only the filled cells, so replaced values are correct.

The Clean Data test imports a dataset "a" whose Price column holds 1, a blank and 5. It also imports "b", then clicks OK in fCleanData. Today it pins the filled value at 2.0 and the grid cell at "2", with a comment saying the mean counts the blank row. That is (1 + 5) / 3. The blank is probably being added as zero, or the sum is being divided by the row count rather than by the number of non-blank cells. Either way the replacement value is biased toward zero.

The fix belongs in the mean computation that Clean Data uses, which still needs a look. It should sum and count only non-null cells. Summary statistics should follow the same rule, so both report the same mean for a column with gaps. The test should pin down three things. Price becomes {1.0, 3.0, 5.0}. The master grid at (2, 1) shows "3". No messages are raised.